The accounting-inconsistency diagnosis crashes, or produces bad repair scripts, in several cases. When a document is missing from the billing header table, or a query returns no document info, the analysis throws a null reference instead of skipping that document. The suggested cash-adjustment SQL writes fractional differences in the current culture's number format, so on a comma-decimal machine the script breaks. A tax with no matching crossing movement also crashes the run. The negative-difference rule for module 996 should apply only to documents that legalise advances. Diagnosis should keep going and produce valid SQL in every culture.

Today the header row `enc` comes from `FirstOrDefaultAsync` on `Merlin_MovimientoDocumentosFacturacion_Enc`, and the code uses it without a check. It reads `enc.IntIdModulo` in the 996 legalisation test, again in the module 1/17 cash-sale test, and in the `switch` that picks the adjustment sign. The existing comment already admits the null case would throw. The two `docInfo` checks after `QueryMultipleAsync` have the same gap. So does `movCruce` inside the tax loop, where the next lambda dereferences it. One orphan document stops the whole diagnosis, even though it is only one inconsistency among many.

The fix I want is to skip, not fail. I add `enc != null` to the front of both `if` conditions, so a missing header just means those rules don't match. For the `switch` I use `enc?.IntIdModulo`. A null module matches no case, and inside `case 996` the read of `enc.BitLegalizarAnticipos` still works because that case can only be reached when `enc` is not null. Both `docInfo` conditions get a leading null check. In the tax loop a `continue` when `movCruce` is null drops only that tax and keeps going with the others. I could throw a clearer exception or log the missing row. But the caller is building a list of diagnoses, and one bad row should not hide the rest, so skipping fits better.

The scripts for `PosMayorValorCaja` and `RecaudoMayorQueValorAplicado` build SQL by joining `data.DiferenciaCaja.ToString("G0")` into the string. G0 follows the current culture, so in a comma-decimal culture a fractional difference becomes something like `NumValor - 12,5`. That is invalid SQL, or worse, it reads as a different statement. The project probably already has `TransformToSqlStringNumber`, which formats a number for SQL no matter the culture. I use it with 3 decimals, which lines up with the `numeric(18,3)` precision used in the nearby queries. I leave `data.Transaccion.ToString("G0")` alone because it is a transaction id and probably has no fraction. Setting `CultureInfo.InvariantCulture` at each call site would also work. Using the shared helper keeps formatting in one place.

The first `docInfo` rule, for 996 with a negative `Diferencia`, goes on to read legalised values per advance. That only makes sense for documents that legalise advances. The sibling rule already requires `!docInfo.BitLegalizarAnticipos` for a positive difference. So I add `docInfo.BitLegalizarAnticipos` to the first rule. That makes the two rules cover different documents and stops non-legalising 996 documents from getting an advance-based script. This is a deliberate change in behaviour, not only a crash fix.

Edge cases: the `credito` query still runs before the module check even when `enc` is null. That does no harm, since its result plays no part in the decision. With 3 decimals, a difference with more precision than that would be rounded or cut off, so I want to confirm what the helper does and that cash values never carry more than three places. No other file needs to change, as long as the helper already exists with that signature.

Tests should cover these cases. A document with no header row yields no diagnosis and no exception. A `DiferenciaCaja` of 12.5 under a comma-decimal culture produces a script with a dot decimal. Whole-number differences still come out clean. A missing `docInfo` is skipped. A tax with no matching crossing movement is skipped while the other taxes are still processed. A 996 document with a negative difference gets no advance script unless `BitLegalizarAnticipos` is set.